Doubles stored as XML attributes don't survive a round trip when they're very large or very small. The setter can write exponent text like 1E+20, but the getter rejects it and silently returns the default. Reading a value back should return what was written.

The getter parses the attribute text with double.TryParse using NumberStyles.Number and the invariant culture, and falls back to defaultValue when that fails. The setter writes value.ToString(NumberFormatInfo.InvariantInfo). For large or tiny magnitudes that produces exponent form such as 1E+20. NumberStyles.Number has no exponent flag, so this text fails to parse. The comment in the setter even documents the fallback as expected behaviour. I'd rather fix the parse than change the writer to avoid exponents. Text already written in exponent form would then read correctly too, and the writer stays simple. So I add NumberStyles.AllowExponent to the getter's styles, keep the invariant culture, and rewrite the setter comment so it says exponent text now reads back as written.

Another getter in the project parses doubles the same way and carries a comment saying "1e3" is rejected. It needs the same flag and an updated comment so both readers agree. Tests should cover round-tripping 1E+20 and a small value like 1E-20, lowercase "1e3", plain "1.5", and garbage text still returning the default.